When the mutex manager, or the object that holds it, is finalized and not disposed, cleanup runs on the finalizer thread. That thread does not own the mutex, so releasing it throws, and under Mono this ends the process. Finalization should complete quietly and leave the mutex to be closed.

Right now MutexManager's Dispose(bool) calls mutex.ReleaseMutex whenever hasHandle is set, whatever the disposing flag says. DisposableObjects' Dispose(bool) does the same kind of thing: it disposes its mutex_manager whenever that is non-null. When the GC finalizes either object, that work runs on the finalizer thread. ReleaseMutex throws there because that thread never acquired the mutex. Trying to marshal the release back to the owning thread isn't realistic. The usual dispose pattern already says what to do: touch managed resources only when disposing is true. So I'll gate ReleaseMutex on disposing && hasHandle. In DisposableObjects I'll only dispose the manager when disposing, and let the manager's own finalizer close its handle.

For the test, I'll create a manager that takes ownership, wrap it in DisposableObjects, and then call Finalize on both through reflection from a separate thread. A TargetInvocationException should be caught so its inner exception can be recorded. The test asserts that nothing was thrown. The existing test that checks Dispose still frees the mutex for other threads should keep passing.